Wake-on-LAN packets can't be sent to a broadcast address, including the default 255.255.255.255. The send fails, so the usual way of waking a machine doesn't work. Every configured address, broadcasts included, should receive the magic packet, and a test should prove it.

For each entry in wolIPAddr, the sender opens a UDP socket, connects to the address on wolPortAddr and sends. The socket never turns on the broadcast option, so the system probably refuses to send to 255.255.255.255 or any other broadcast address. The fix is to set EnableBroadcast on that socket before connecting, and to do the same in the other sender that builds its socket the same way. The existing test lists IPAddress.Loopback twice, so it never sends to a broadcast address and cannot catch this. I won't use 255.255.255.255 in the test, because those packets would leave the machine.

Instead I'll add a shared helper address, 127.255.255.255. It is the loopback network's broadcast address: sending to it needs the same option, but the packet stays local. The list becomes IPAddress.Loopback plus that broadcast address. The listener has to receive on both, so I'll bind it to IPAddress.Any rather than to loopback, since a loopback-bound socket probably won't see the broadcast. The test should still expect 204 from SendMagicPacket and should check that each address gets its packet. I'll rename the test to say broadcasts are included.